When one half of a double-click dance button is hit and its effect finishes, the miss check treats that half as unpressed. The player then gets a full miss even though they hit one button. Only the half they failed to press should count as missed.

The miss branch in DanceSceneButtonDoubleClick decides what to do from isButton1Clicked and isButton2Clicked alone. Once a pressed button's effect has ended, its state seems to be held in button1Clicked or button2Clicked rather than in the isButtonNClicked flag. That is what the new comment says, though I still need to check where those fields are set. Because of this, the check falls into the "neither pressed" case and shows a full double miss. I will build two local values, tButton1Pressed and tButton2Pressed, each OR-ing the two sources. All three branches will then test those values, so a half whose effect has ended takes the single-miss path and only the other half's collider, sprites and marker change.

I am not rewriting the effect-ending code to keep the isButtonNClicked flags set. Those flags likely drive other behaviour, so changing them could affect more than this check. The cases to cover in a test are: neither pressed, one pressed with its effect still running, one pressed with its effect ended, and both pressed. In the last case none of these miss branches should run.